The site grabber misbehaves in several ways. A page whose base tag holds a relative address such as "/" does not resolve its links against the page's own address. With neither search mode checked, a grab never ends instead of failing. After a download timeout, Run must not become usable again while the abandoned grab is still going, and when that grab ends its links should still reach the queue. Links written as full addresses should go to the queue unchanged, alongside relative ones. Tests should cover each of these.

Today the worker's DoWork reads textBox_URL.Text directly, both to create the HttpWebRequest and to derive sFullURl, the base for relative links. That is a control read from the worker thread. I want the address taken on the UI thread and passed in as e.Argument, so DoWork works from a plain string, sURL. Where RunWorkerAsync is called probably needs updating to pass the text box value, and that still needs a look.

The base handling is the real fault behind the relative-base case. When the lowered page contains "base href", the code unconditionally strips up to it and then searches for "http://". For a tag like base href="/" there is no such text inside the tag, so the search either fails or finds an address further down the page. I will only take the base when an "http" occurs after the base href position and before that tag's closing ">". Otherwise sFullURl stays as the page's own address. Searching for "http" rather than "http://" also accepts https bases. Reusing iStart for the removal keeps one search instead of two.

The search loop starts each pass with i = 1, and only the href or src branches move it. If neither checkbox is checked, nothing touches i and the while loop spins forever. Starting each pass at -1 means the loop ends when no search mode finds anything. With nothing found, I expect the grab to report "Grab failed!", and the test should pin that status.

For the timeout, the test holds the page request on the server and shortens timer_DownloadTimeout through reflection to 200 ms, so it runs quickly. It expects the status "Error - Timeout" while Run stays disabled, and clicking Run then must not start a second grab. After the server releases the page, Run comes back and the picture link still reaches listBox_URLList. The form code that enables Run on timeout probably has to change too, so that only the worker's completion re-enables it. I need to check that part of the form. Re-enabling Run on timeout alone would let a second RunWorkerAsync start while the first worker is still busy.

In the tests I want a Run helper that clicks RunWOrker, pumps until it is enabled again, and returns the last entry of listBox_Status. It takes a wait limit so the failure and timeout cases don't wait the full default. Grab then calls Run. The existing picture test gains a third picture linked by its full server address and placed between the two relative ones. That checks that absolute hrefs go to the list unchanged and in page order, and the queue size moves from 7 to 8. How absolute links are joined with sFullURl sits in the later part of the loop, which I have not reread yet. I need to confirm it leaves full addresses alone rather than prefixing the base.

Edge cases matter here. A base tag whose "http" appears only after its ">" must be ignored. The relative-base test points the base at "/" with the page at the server root, and expects server.BaseUrl plus "pics/001.jpg". The no-mode test reuses the same grabber after a successful grab, unchecks checkBox_href, and must get "Grab failed!" within the shorter wait rather than hanging.